A SoundPlayer created without a location, with SoundLocation set afterward, should play that sound when Play is called, with no separate Load call needed. Disposing the player should also raise its Disposed event, which callers depend on for cleanup.

Right now Play passes _this straight to PlayExtern. If nobody has called Load, _this is still zero, so a player built empty with SoundLocation set later has no native sound loaded. I'll have Play check for zero and call Load first. Load also has a weakness. It builds a TPtrC16 over soundLocation and hands it to NewL, but the string isn't pinned. The descriptor points into managed memory that could move while the host reads the name. Wrapping the descriptor construction and the NewL call in a fixed block over soundLocation keeps the string in place. That's the same approach I'm using for the address and socket option buffers elsewhere, and it's why Load becomes unsafe.

The Dispose override currently has an empty body, so the base class never runs its own cleanup, and presumably never raises Disposed either. Calling base.Dispose(disposing) fixes that.

The tests need to cover two things. Disposing a player must set a flag from a Disposed handler. A player constructed empty, given a location, then played must report IsLoadCompleted with no error.